Several end-of-battle and stage-banner bugs need fixing. The "best" badge on the game-over panel shows on a normal score and hides on a new record. The finished run's score may not reach the saved data. From stage 100 on, the stage banner is much too wide. Closing the tutorial can resume a game that is meant to stay paused. Players should see correct feedback, and their progress should be kept.

The game-over code checks whether `PlayerData.GetCurrent().highScore` is below `point`, which means a new record, and then hides `imgBest` in that case and shows it otherwise. That is simply inverted, so I swap the two `SetActive` calls. In the save path, `SaveLoad.Save()` runs before `SaveScore()`. Whatever `SaveScore` writes, probably the score or high score, is therefore not in the saved file until some later save happens. Moving `SaveLoad.Save()` after `SaveScore()` fixes that and keeps the achievement updates before both calls.

The banner width is `775 + 125 * (id/10+1)`, which only equals the digit count below 20. At id 100 it gives 11 groups instead of 3. Using `id.ToString().Length` counts digits correctly, and stage 10 still gives the 1025 in the comment, which I reword to say "per digit". When the tutorial closes it calls `Pause()` every time. `Pause` probably toggles, so if the game is already paused this unpauses it, and I guard the call with `!isPause`.

Tests should pin down `imgBest` being active only when a record is beaten, the saved data holding the new score after game over, the banner width at stages 9, 10 and 100, and the game staying paused after the tutorial closes while already paused.